The scene builder for the main menu has no screen for the end of the tutorial. When the tutorial's match finishes, the director raises its play-tutorial event, but nothing listens, so the player sees nothing. We need a tutorial screen here: a dialog with a title, a short message and a skip button, plus a tap-to-continue control that dismisses it, shown when that event fires.

The builder already assembles the menu canvas piece by piece. It creates each screen, sets its serialized fields with Set and hooks up events with Wire. The daily bonus and free coins parts are built this way, then the director's animator. The director raises OnPlayTutorialShow, but no screen in this scene answers it. The TutorialScreen component needs dialogPanel, windowTitleText, messageText, skipButton and tapButton. Without them it would run with null references, or not run at all, because the object is never created. I'll add one more builder step, called right after FreeCoins, so it follows the same pattern as the others. It makes the panel with Common.Screen, puts a "Dialog" child under it, and fills in the title, the message and the skip button.

The tap button is a child of the screen itself, not of the dialog. That way it stays usable after the skip button closes the dialog, if the component does close it, which I still need to confirm. I give the buttons no onClick target when I create them. The tap button then gets a persistent Wire to screens.Hide with "Panel Tutorial", and the director's event goes to screens.Show with the same name. The panel name must match in three places, and a typo would fail silently. A test should build the scene and check three things: all five fields are non-null, the tap onClick calls Hide with "Panel Tutorial", and OnPlayTutorialShow calls Show with that same argument.